The window builder that every program's window goes through decides addresses and layout by comparing the program's OS against a few specific OS targets, but the OS target enumeration has no such values. The build breaks and no program window can be created until those OS values exist.

The OS target enumeration lists each OS a component reads, grouped under comments that name the component and its writer. Examples are the network flux for DnaCorrectionBar and VirtualShell for PrgNetHackCMD. The window builder initF in Programs/Fenetre.init.cs checks the program's osTarget against the Mazdaar, Supercomputer and Malira OSes to pick asset addresses and layout, and none of these is declared. I am adding them as one commented group, in the same style. I am not rewriting initF's branches to use other existing members, because those branches encode distinct layouts. I am leaving out LyokoWarriorsOS, which only initF_Mobile uses, and initF_Mobile is now out of the build.

The group goes before VirtualShell, which shifts VirtualShell's numeric value. I still need to check whether anything stores these values as integers, such as saves or serialized fields. A test should confirm the project compiles. It should also confirm that a window for a program on each of these OSes loads its content through initF without the "not found" critical message.